Once a Baidu Pan download window finishes, other application windows that were open next to it stay disabled and ignore input. They should be usable again as soon as the download ends, or the user is stuck with frozen windows.

In the Baidu Pan test, an FrmDownLoad is built from a queue holding the share URL and the AutoName target under .minecraft\temp\baidupan. DownBaiduPanAfter is the completion callback, and Start runs the download. The download window probably disables the rest of the application while it runs, either by showing itself modally or by turning off the other open forms. On some path, likely when the completion callback runs or the window closes, it does not turn them back on. The real fix is in the download window's start and finish handling, which still needs a look to find where the other forms get disabled and why they are not restored.

I'd rather restore the windows that were disabled at the moment the download ends than re-enable every form at a fixed point. That way a window the user disabled on purpose is not turned back on. The test will open a plain Form beside the download before Start. After Start returns it will assert that form is Enabled, then close it so it does not leak into the checks that follow. The existing checks still confirm that the file name resolves to world.zip and that level.dat was extracted, so the restore must not get in the way of the callback.